The check behind batch row deletion judges timer class 1 rows the wrong way round. A row with active type "255" counts as holding something, and any other active type counts as empty. That is the opposite of how timer class 0 rows are judged and of what the method's name says. As a result, whether a deletion stands or falls through to the rest of the rule depends on a wrong verdict. I want a class 1 row to count as empty only when its active type is "255". The comments should also describe the method plainly, so the next reader does not have to work it out again.

ExistsNoNoneGroupOrNoNoneChannel walks the rows of the favourite folder table. It returns true at the first row it dislikes and false once every row passes, which includes a table with no rows. The caller returns null when the result is true, so true means the deletion stands. The existing comments describe true as "some row is invalid" and even warn that the name reads the other way round. The name actually fits the returned value well once "none" is understood as the empty marker. True means there is a row that is not a none group or none channel.

Reading it that way shows the bug. For timer class 0, a row passes only when its active type names a passivity table and its channel number names a row there marked "254" or "9", that is, a "none" entry. So passing means empty. For timer class 1 the code continues when the active type is not "255" and returns true when it is "255". That treats the "255" none value as the one meaningful case, which is the reverse of the class 0 logic. The fix is to continue on "255" and return true otherwise.

I am flipping the comparison rather than restructuring the loop or renaming the method. The early return, the lazily built nonSubgroupAll map, and the fallback of true for timer class values other than "0" and "1" all already match the empty/not-empty reading. Only the class 1 test disagrees. I am also rewriting the comments in terms of "empty" and "not empty", dropping the "go by the code" caveat, and making the caller's comment say that a true result means the deletion stands. The class 0 branch, the int.TryParse guard, and the empty-map case stay as they are. Whether the class 0 lookup itself is right still needs a look, but nothing here suggests it is wrong.

Tests should pin down the following. A class 1 row with active type "255" alone gives false. A class 1 row with any other active type gives true. A table mixing a class 1 "255" row with a valid class 0 none row gives false. An empty table still gives false. An unknown timer class still gives true.